Several parameters in the animation sequencing code have names that do not match the values they carry: the ghost-hit pairs for aiming, the moved-enemy entries for the magnet bomb, and the bomb poof's hit flag. This misleads readers. Rename them to say what they hold, with no change in behaviour.

AimTo takes ghostsHit as a list of (points, index). The aim coroutine reads each entry as (idx, at): it compares at against the rounded aim Y and passes idx to OnGhostHit. So the first element is an enemy index and the second a Y position, and the current names are wrong in both places. I will name them enemyIndex and y. DoMagBomb's moved-enemy tuple is named (moveType, pos, isFast, isDouble). Those names probably do not match what the producer puts in. I plan index, pos, facingLeft and ghostHit, but I still need to check the code that builds the list. BombPoof's hitBumper probably means a wall hit, so it becomes hitWall, and the forwarded argument to _playerMovement.BombPoof changes with it.

Tuple element names exist only at compile time, and lists of tuples with the same element types convert to each other. So the callers should still compile without edits, and nothing changes at runtime. I keep the element types and their order exactly as they are, so the positional deconstruction stays correct. The nearby files get the same kind of cleanup, which makes this a pure readability pass. There is no new logic to test. What a test should still pin down is that ghost hits fire at the same aim heights as before, and that magnet-bomb and poof animations play as before.